The block dictionary editor is out of step with the other editors and with the current shared types. Its status-bar calls use message-kind names such as WarningMessageArgs and InfoMessageArgs, which read like argument classes rather than severities and do not match the kinds the layer and text style editors are being moved to. Its annotation-scale field uses a bare NumericTextBox. The editor should build against the current types. Selection warnings and validation failures should show as warnings, and a successful delete should show as an informational note, the same way the other editors report them.

Today the editor posts status messages in five places. Four are early returns when nothing is selected: in bApplyBlockDefinition_Click, bDelete_Click, bMakeAllByBlock_Click and bNewBlockDefinition_Click. The fifth is the outcome of a delete. All of them use StatusMessageTypeEnum. The "nothing selected" cases pass WarningMessageArgs. The delete outcome passes InfoMessageArgs when BlockDictionary.ValidationMessage is empty, and WarningMessageArgs with the validation text otherwise. Those member names look like event-argument class names, not severities. The layer and text style editors are being moved onto severity-style members: Exclamation for warnings, Information for plain reports, and Error in the text style editor. This editor has to follow, or it probably stops compiling once the enum settles on those names.

The mapping is direct. Every "No block definition selected", "No block definitions selected" and "Nothing selected" message becomes Exclamation, matching how LayerEditor treats its own "No layers selected" and "Nothing selected". A failed validation after delete also becomes Exclamation, as it does for LayerDictionary. The "(n) items(s) removed." success message becomes Information. I am keeping every message text as it is, including the odd "items(s)", because this change is only about severities. Changing the wording would touch strings users may already recognise and that other editors share.

The annotation-scale control is built with a bare NumericTextBox, while the lines next to it already spell out PropertyEditor.Button. TextStyleEditor uses PropertyEditor.NumericTextBox, and the options editor is qualifying its combo boxes as PropertyEditor.ComboBox and PropertyEditor.ComboBoxEnum. The unqualified name is probably ambiguous with, or no longer resolves to, the property editor's control, so I will qualify it rather than add an Imports alias. Qualifying the name at the call site is the pattern the neighbouring editors use, and it avoids changing how other names in this file resolve. The constructor arguments stay the same: the "AnnotationScale" binding, the "auto" format and the Nothing handlers. NameTextBox stays unqualified, because nothing suggests it is affected.

I also have to check the rest of this file for any other reference to the old enum members, or to unqualified property editor controls, outside these handlers. Any other caller in the project that still passes WarningMessageArgs or InfoMessageArgs will need the same treatment. That probably includes other dictionary editors I have not opened yet.

For verification, the first check is that the project builds. After that, a UI or unit-level check should confirm the severities. Clicking Assign, Delete, New, or "Make all entities ByBlock" with nothing selected should post an Exclamation and return without doing any work. A delete that leaves ValidationMessage empty should post Information with the count. A delete that sets a validation message should post that message as an Exclamation. The annotation scale field should still bind and show "auto" formatting.